After leaving the tutorial with "Got it", or starting a new game after one ends, the ball still held from before is not handled properly, so the first throw of the new game may not score or cost a life as it should. Each new game should start with a working ball in hand.

OnGameStarted already has a guard for a leftover ball: if activeBall is not null, it deactivates it and puts it back in the balls queue before SpawnBall runs. But that guard never fires, because OnGameFinishedEvent sets activeBall to null when a game ends, and the tutorial exit path sets it to null just before GameStateManager.Instance.StartGame(). The held ball is then forgotten rather than recycled. It probably stays active in the scene and is never enqueued, so the pool shrinks and the first throw of the next game behaves wrongly.

The fix is to stop clearing activeBall in those two places and let OnGameStarted's existing recycling do the work. I also widen its comment to cover the last game as well as the tutorial. OnGameFinishedEvent still clears isGameActive and isDragging and ends the drag, so keeping the reference between games should be harmless. I still need to check that nothing else reads activeBall while no game is running. Tests should confirm that a ball is still in hand near the end of the tutorial, that a throw at the net right after "Got it" scores 1, and that a miss after a restart drops lives to 2.